The element browser's grid context menu in the modify dialog has no working "Copy value" or "Calculate value" commands, even though the browser already expects them and has include options for them. Users want to select cells in a column and either copy another parameter's value into them, or fill them with the result of a formula over other parameters, for all the selected elements at once. Both commands should follow the coordinate commands in the menu. The include options should be respected, and "Copy to clipboard" should disappear when copying is switched off.

The browser already declares menuItemCopyValue and miCalculateValue, documented as null while the browser has none. It also has IncludeCopyValue, IncludeCalculateValue, IncludeCopy and IncludePaste flags. Judging by that null documentation, nothing builds those items into bidBrowser.GridContextMenu yet, so the flags have nothing to control and users get no such commands. The bid data grid has a "Copy value" of its own, UcBidData.menuItemCopyValue_ClickTask, and that is the behaviour I want to match.

I will build the items in code rather than in the designer, because whether each one exists depends on the Include flags at run time. One method can add them to the end of the grid menu. Each is created only if its flag allows it and its field is still null, so calling the method again never adds a duplicate. The same method sets the Visible state of "menuItemCopyToClipboard" from IncludeCopy. I will not add a paste command, because the grid has none, so IncludePaste stays as a kept setting only. I expect the controller to move the new items after its coordinate commands, so the order the user sees is the coordinates first, then Copy value, then Calculate value. That ordering needs a test of its own.

For Copy value I will reuse ParameterSelectionUtils.GetParameterNameFrom to get the selected column's parameter, its elements and its category. When that fails, or no elements come back, the user sees the "messageNoSelectedElementsInTable" message. The parameter to copy from is picked among the other visible columns: text columns, or columns with the same storage type as the target. When only one row is selected, the command applies to every row's element, as in the bid grid. Linked elements are left untouched because they can't be edited from here.

Calculate value needs the saved formulas, and those belong to the dialog's MultiConfigurationController2 rather than to the browser. So InitController will hand itself to the browser through a public field. I will also add SaveFormulasByCurrentSelectedParametersFile, which serializes AvailableFormulasForParameters back to FormulasFile, so that a formula entered in the calculate dialog is kept for next time. If the browser isn't hosted by that controller, the field stays null, and the calculate handler still needs a check for that case.

The tests build two walls with numeric Length and Offset parameters (1 and 2 for Length, 0 for Offset) and Marks M1 and M2. The first test selects the Comments cells of both rows, runs Copy value, picks Mark in listBoxItems and presses OK. It then expects Comments to read M1 and M2. The second test selects both Offset cells, runs Calculate value, types "Length * 2" into the formula combo and calculates. It expects Offsets of 2 and 4, and checks that menuItemCopyValue sits at an index above zero with miCalculateValue right after it.

A third test builds a bare ElementBrowserModify2 with IncludeCalculateValue and IncludeCopy set to false. It expects no miCalculateValue, a menuItemCopyValue still present under its default flag, and a hidden Copy to clipboard. That test also uses a fresh settings file name, so earlier runs don't affect its columns.